After a minute online, the online reward should work from town. The online button in the left column opens the reward window. Its lights run and stop on the reward won, and the reward can then be collected: the money reaches the gamer and the button disappears. Today this path is not covered end to end, so breakage goes unnoticed.

The online reward is one of the town's left-column activities. The gamer's account records online time, and once enough has passed a button opens a window whose lights cycle before landing on the prize. I want a test that covers this whole journey the way the other P8 tests cover the activity hall and the special shop. The plan is to create a gamer through GameSession.NewGamer, set RewardOnlineTime to 60 on the server account, enter town, and press btnOnlineReward through Player.PressWired. The wiring behind that press, and the window's history-driven light animation, probably still need work or checking in other files.

The test should pin down a few things. The OnlineWindow appears and the history in OnlineRewardData holds exactly one entry. The reward button stays disabled while the lights run and becomes enabled once they stop. Pressing it adds 500 to the money. Finally, the left button is hidden. The 500 depends on the configured reward table, so I need to confirm it. I use RunUntil rather than fixed waits so the lights' timing doesn't make the test flaky.